The vessel-side enumeration that today knows only Superintendent and Vessel cannot express the other origins the application deals with: ship board, port, from vessel, manual, on board, responsibility and office. Those cases need proper, named enumeration values with display names and keys, so code stops relying on loose literals.

This enum currently ends at Vessel, tagged with Name "Vessel" and KeyValue "2", after Superintendent. Related enumerations in the Common and Vessel namespaces are also gaining members, such as MOC roles and module or file categories. That suggests callers that used hard-coded strings are moving onto enums, and this one has to cover the extra origin categories too. Rather than create a second enum for nearly the same idea, I append the members here. Appending keeps the implicit integer values of Superintendent and Vessel unchanged, which matters if anything stores or compares the underlying numbers.

Each new member gets an EnumValueData with a readable Name and a KeyValue. Port through Office take "3" to "8". ShipBoard takes "2", the same key as Vessel, so lookups by KeyValue may be ambiguous. I still need to check how the attribute helper resolves a key, and whether that clash is intended. A test should pin down Name and KeyValue for each member, should check that Superintendent and Vessel keep their ordinal values, and should show which member a lookup of "2" returns.